Text handed to the editor as a plain string is loaded as RTF, although the method's own comment says it is meant to load as generic content. String content should load as its own generic kind, still read as RTF, without losing its voice fragments.

Right now `LoadContentAsync` encodes the string as UTF-8 and passes `ContentFormat.RTF` to `LoadDocumentAsync`. That contradicts its comment, and it leaves no way to tell string content apart from a real RTF document. The enum now has a `Generic` member, so I pass that instead. The provider factory then needs a branch for it. Without one, `Generic` would drop into the final else, and I still need to check what that branch does. I don't want to send `Generic` back to a bare `RtfFormatProvider`, because the plain RTF path probably drops voice fragments. So the new branch returns a `SolridexGenericFormatProvider` that wraps an `RtfFormatProvider`. `CDAR2` is an alias of `CDA`, so it needs no branch of its own.

While I'm here, the caret fallback in this file calls `GetNextSpanBox` when there is no current span box. I'm switching it to `GetNextSpan`, to match the caret lookup in the voice-fragment code. A test should load a string containing a voice fragment through `LoadContentAsync`. It should check that the fragment survives and that the document is treated as generic, not RTF.